Under Mono, the second and later NetSuite sessions in a process fail to find their settings. Once the first web service call has run, the app's configuration reads come back empty, so the account for the chosen server can no longer be found. Every connection after the first should use the same settings as the first.

Each time the service is set up, this routine resets the certificate validation callback and then reassigns DataCollection from ConfigurationManager.AppSettings. After that it builds DataCenterAwareNetSuiteService from DataCollection(nsServer & ".acct"). On .NET this re-read is harmless. Under Mono, the first web service call probably hands the configuration system over to System.Web. From then on AppSettings is empty, so the second setup finds no account key.

The simplest fix is to read the settings only while DataCollection is still Nothing and keep that first read for later calls. I could try re-opening the exe configuration explicitly, but that leans on Mono internals and touches more code. The catch is that appSettings edited while the app runs will no longer be picked up, which seems acceptable for settings read at startup. A comment in the code should explain why the first read is kept. I still need to check whether anything else resets DataCollection or reads AppSettings directly after a service call, because that code would hit the same empty result. A test should open two sessions in one process under Mono and confirm the second one resolves the same ".acct" value as the first.